backup.aspx checks for system-admin rights only when the page is first shown. A logged-in user who is not a system admin can still post the form back, for example 开始清理 with 清除用户操作日志 ticked, and the cleanup runs and wipes the user operation logs. Such postbacks should be refused with the usual 没有权限 message, and nothing should be touched.

In the page's load code, the SysAdmin check on ui.My.RolePower sits inside the !IsPostBack branch, so it guards only the initial render. A postback skips that branch, and the button handlers behind 开始清理 run for any user who can reach the page. Adding a check to each handler would miss any handler added later. I would rather make one check early in the load, right after the database names are read: if it is a postback and the user is not SysAdmin, throw an exception carrying ui.getNoRightMsg(). That stops the request before any event handler runs. The existing first-visit check stays as it is.

The test creates a plain Membership user and switches the principal to them with Util.SetPrincipal. It then posts the real form with cbLog on and btnExe set to 开始清理. The test should assert two things: the base exception's message contains 没有权限, and a marker file in Logs still exists afterwards. The principal must go back to admin in a finally block so later tests are not affected.